When the game starts and the server list is reachable, the logging settings that the list carries are ignored. Even when the list turns remote logging on and names log sinks, nothing is sent to them. The update step also runs without the update window being opened first or closed afterwards. I want the start to honour the list's remote log entries and to show the update window for the length of the update. The incremental resource update should be verified through the real start rather than by a separate SDK test that drives the updater on its own.

In `Boot`, once the server list comes back (`listed == true`), the code takes the `VersionConfig` for the adapter's channel and yields on `GameUpdate.AutoUpdate`. It passes a progress callback that calls `wnd_update.Single.SetJD`. `ServerList.Single` carries `EnableLogSystem` and a set of `LogPluginItem` entries, but nothing reads them here, so no remote log plugin is ever registered. The progress callback updates a window that this path never shows.

The fix belongs in the same branch, before the update runs. That way the update's own logging already reaches the remote sinks. When `EnableLogSystem` is set, I register one `Log.RemoteLogPlugin` per entry through `CLog.RegPlugin`, using the item's address, `GetPort()` and level. When it is off, nothing is registered. I then wrap the `AutoUpdate` yield with `wnd_update.Single.Show()` and `Hide()`. The `listed != true` branch I leave alone.

The existing coverage of the update is `GameUpdateDownloadsTheOneChangedFileAndStoresTheNewVersion` in `ServersSdkTests`. It builds its own temp resource folder. It hand-computes the MD5 version tail for the unchanged file and swaps the engine data paths to a local folder. It writes a `pack_version.txt`, starts `AutoUpdate` directly and then restores everything. It tests the updater in isolation, but it cannot show that the real start path runs the update. It also forces the test class to carry `mResDir` and set `ResourceFolder` in its `ServerSettings`. I would rather check the update through `Game.Boot()` itself, in `StartTests`, next to the new remote-log check.

So I drop that test from `ServersSdkTests`, together with the `mResDir` field, the `ResourceFolder = mResDir` setting and the `System.Text` using that only it needed. The loopback servers then have to provide a resource folder with a changed `pack_res/changed.txt`, a `PacketVersion`, a `LogLevel` and a log entry in the list pointing at them. They also need a `Received` record of the lines they take in. I still need to check how much of that already exists, since the new start test relies on `Game.Servers.Settings.ResourceFolder`, `PacketVersion`, `LogLevel` and `Game.Servers.Received`. I also need to confirm that the SDK tests still boot correctly without an explicit `ResourceFolder`.

The new test should pin down three things after `Game.Boot()`. First, the stored `pack_res/changed.txt` starts with the served file's text; it is a prefix check, because the stored copy carries a version tail. Second, `ResourceVersion` in `PlayerPrefs` equals the servers' `PacketVersion`. Third, remote log lines arrive, which means waiting until some `Received` line starts with "log ". Every such line must have a level field, the second space-separated token, at or above the configured `LogLevel`. That proves the plugin's level filter is honoured, not just that something was sent.

Edge cases to keep in mind: a list with logging disabled must register nothing. Several plugin entries each get their own plugin. `Received` is read under its lock, because the servers append to it from other threads. The update window must be hidden after `AutoUpdate` finishes. The old test left the updater's state at `DeleteLoacalResource` and restored data paths. The boot-based test shares the real paths, so I should check that this clean-up is handled wherever the start tests already clean up.